The HomePage's product card template lives in a nested class named `ay`, a name that tells readers nothing. The price binding also goes through a needless interface cast. The code should read clearly and keep behaving exactly as it does now. This is part of a wider readability cleanup across the tabbed pages.

The nested sealed partial class inside HomePage builds the PancakeView product card in LoadDataTemplate. It holds a `root` reference back to the page. Its name, `ay`, is unclear. I want to rename it ProductItemTemplate so anyone reading the DataTemplate factory knows what it produces. The only construction site I know of is in the other partial file, where BestSellerList, MyFavoritesList and PreviousViewedList share one DataTemplate. That call has to switch to the new name. Because the class is partial, I should search the project for any other partial declarations or references to `ay` and rename those too, or the build breaks.

The price label currently casts priceFormat to IMarkupExtension<BindingBase> before calling ProvideValue(null). I'll call ProvideValue on priceFormat directly. That only compiles, and only yields the same BindingBase for SetBinding, if PriceFormat exposes a public ProvideValue returning a binding. The cast is there now, so I need to confirm that before dropping it. No behaviour should change, so the check is that the project builds and the three product lists still render cards with formatted prices.